On this administrator file-management page, a read-only configuration does not stop anyone from changing files: the grid-based handler, the upload button and the per-row delete command all still act. The page should honor the read-only setting and do nothing in those handlers when it applies. Uploads should also refuse server-side page and configuration file types (for example .aspx, .ashx, .config) and tell the user they are not allowed. When the system is locked, the file grid should not stay visible under the "locked" notice.

Right now the three mutating handlers (profile tokens 0x129, 0x121 and 0x127) do not check the read-only setting before they act. The grid handler loops over `DataGrid1.Items`. The upload handler only checks the `IsHaveDownForm` system info, then takes the client file name after the last backslash and saves it straight into `SavePath()`. The item command maps a path under `data/UpDir/` and acts on the matching files. I'll add the same guard at the top of each of these: read `Sys.GetSysConfigCookie(this, "IsReadOnly")` and return early when it contains "no". That matches the substring-check style the page already uses for `IsHaveDownForm`. Putting it at the start of each handler covers every path, including the upload path that skips the `IsHaveDownForm` branch.

For uploads, I'll pass the trimmed client name through `Path.GetFileName`, so any leftover directory separators are dropped. Then I'll compare its extension with a fixed list: .aspx, .ashx, .asmx, .axd, .asax, .ascx, .master, .config. Before taking the extension I'll trim trailing dots and spaces and lowercase it, so names like "x.ASPX" or "x.aspx." are still caught. When it matches, the page shows "不允许上传此类型的文件！", calls `Profile.OnExit` and returns before `SaveAs`. Ordinary files keep going through the existing save, "上传成功" message and `dgBind()`.

In the locked branch the page already disables `BtnUpLoad`, `BtnDels` and `Button1` and writes the lock message. The grid is still rendered there, so I'll also set `DataGrid1.Visible = false`.

Tests should cover:
- With the read-only cookie set, each of the three handlers leaves files untouched.
- Uploading .aspx, .Config or "a.ashx." is refused with the message and nothing is written.
- A normal .txt upload still succeeds.
- The locked view no longer shows the grid.